The SSL connection manager cannot yet act on what arrives from the peer. Records collected by the record layer, and the reading thread's notice that the peer closed the connection or a record could not be read, have nowhere to go, so no handshake can finish. The manager should handle ChangeCipherSpec, alerts and handshake messages as they arrive, carry out each reply, and end the connection with a clear text on failure. When the handshake completes, the session should be kept for resumption, listeners told, and waiting readers and writers released, so that connections actually work.

The manager class already holds the pieces: the record layer, the handshake, alert and ChangeCipherSpec protocol objects, a state machine, the socket, and a `startedHandshake` flag. What it lacks is the code that takes delivered input and drives those pieces. The reading thread's loop hands each decrypted, decompressed record to the record layer as a `Messages` with its content type. On end of stream or an error it hands on a message of content type -1 carrying the failure text. I need an entry point for that failure message and one for the collected records. How the record layer sends each kind to the manager probably still needs a look on its side.

For the failure message I read the buffer and abort the connection with its text. If there is no text, I fall back to "Connection closed". For normal input I switch on `messages.contentType`. A ChangeCipherSpec goes to the ChangeCipherSpec protocol, and only when that answers ACTION_NONE does the record layer switch its read state to the handshake's key block, cipher spec and compression method. An alert goes to the alert protocol. Everything else is treated as handshake data. IOException and RecordException both end the connection with their message. Both entry points are synchronized, so the reading thread and writing callers never process or change state at the same time.

Handshake data needs care, because one record can hold several messages and one message can span records. So I loop while bytes remain, the machine state is not -1, and the next message is complete. It is complete when its 4-byte header is there and the 3-byte length plus 4 is covered. A SSLv2 CLIENT-HELLO has no such header and always comes whole, so any content type other than HNDSHK counts as complete. If reading a message consumes nothing, because it is a type the handshake does not take now, I break out of the loop rather than spin on it. This matches the handshake message header reading, which reads three length bytes only for HNDSHK content and otherwise takes the remaining length.

Each protocol returns an action byte, and a single dispatcher carries it out, recursing where one step leads to another. A handshake write builds the next messages, sends them if there are any, and follows the returned action. A ChangeCipherSpec write sends the message and then switches the record layer's write state. Finished must go out under the new state, so another handshake write follows. An alert write sends the alert, then aborts if the alert asks for an exception or close, and otherwise continues. Exception and close actions abort with the alert's text. I prefer this one dispatcher to handling replies inside each protocol, which would scatter the ordering rules.

Finishing the handshake stores the ciphersuite, compression method, a timestamp and IS_RESUMABLE on the session, and saves it in the session factory. It then fires an SSLHandshakeEvent, marked as resumed or full according to the session type. If this side started the handshake explicitly, I clear the flag and notify the waiting thread. Otherwise I open the socket's read port and unlock its write port.

Tests should pin down the following:
- a record carrying two handshake messages yields two reads;
- a message split over two records is not read until the second arrives;
- a ChangeCipherSpec switches the read state only on ACTION_NONE;
- the write state changes after our ChangeCipherSpec and before Finished;
- a fatal alert ends the connection with the alert text;
- a -1 message with no text reports "Connection closed";
- a completed handshake saves a resumable session and releases either the waiter or the ports.